The source files under the WirelessClient.Manage.Accounts namespace have built up many `using` directives for namespaces they no longer reference. Examples include Client.UIPFramework, wscommon.Security, several MelreVex.Wireless.Business sub-namespaces and a number of ValnoLia, WW.DataLayer and QUAVONIX namespaces. These stale imports add noise, hide the real dependencies of each form and bring up IDE warnings. They should be cleared out with no change in behaviour.

This accounts form file opens with a long list of imports, and many of them look unused by the code below. Among the likely dead ones are Client.UIPFramework, wscommon.Security, wscommon.BaseBusinessEntity, the MelreVex.Wireless.Business.Inventory and .Security namespaces, MelreVex.Wireless.Classes, ValnoLia.ContractService and the AccountsScreens namespace. The same goes for MelreVex.Client.Document, the ValnoLia DataSets, BillPayment dictionary and StockViewer DTO namespaces, and WW.DataLayer with its Text namespace. The list also covers WirelessClient.Manage.Dictionaries, QUAVONIX.DataLayer.Common, the InventoryItem namespace, the RetailUI namespace and QUAVONIXIndustry. The sibling files in the same namespace, including AccountsManager, have the same kind of clutter, so I am cleaning the whole set together rather than one file at a time.

I am only trimming directives that nothing resolves through. I keep the ones the code still uses: wscommon, UserAccessControl, BusinessBase, the Business and Dictionaries namespaces, Contracts, Service, the Infragistics namespaces, WW.Common.Data, SqlClient, Documents.Common and BillPayment. The risk is that an extension method or a type found only through a removed namespace silently stops resolving. Aliases in other files such as S3, Ctr and wsbusiness need checking for the same reason. A removed namespace could also have been settling an ambiguous type name, so I need to watch for that too. The test here is simply that the solution builds cleanly, with no new unresolved-symbol or ambiguity errors, and that the account forms behave as before.